Nearly every method on the main form, across both of its partial class files, is marked to block JIT inlining. Nothing documents why, and none of these methods appear to need it. The marker is noise on every declaration, costs a little performance on small helpers, and suggests a dependency on call-stack shape that doesn't seem to exist. Please drop these markers from the form so the runtime handles inlining as usual. Behaviour must stay the same: startup, window sizing, folder creation, argument handling and the login flow should all work as they do now.

Right now `Form1` carries `[MethodImpl(MethodImplOptions.NoInlining)]` on almost every member I touch. That includes the constructor, the `WndProc` override, `DoubleBuffer`, `setFileName`, `OnProgramStarted`, `getArgs`, `clear`, `getloginUrl`, `getIsLogin`, `isLogin`, `Form1_Load`, `readSize`, `readDanchuangkou` and `createDirectoryInfo`. The other partial file does the same on `判断积分`. The attribute only tells the JIT not to inline the method. It does not change what any of these methods compute, so taking it off should not change program logic.

Many of these members could not be inlined much anyway. `WndProc` is a virtual override called by the framework. `Form1_Load` and `OnProgramStarted` are reached through delegates. `getloginUrl` and `getIsLogin` run loops and waits, where call overhead is irrelevant. So the attribute buys nothing measurable there. On small private helpers like `getArgs` or `clear`, it only stops the JIT from doing its normal job. Either way the declarations are cluttered for no stated reason. I'm removing the attribute outright instead of keeping it on a chosen few, because nothing in the code explains why any one method would need it.

The one real reason to keep `NoInlining` is code that inspects the call stack. That covers `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()` or `StackFrame` lookups, which can return the wrong frame once a caller is inlined. The file still imports `System.Reflection`, so before removing the attribute I need to search both partial files, and probably whatever `StartupHelper.Initialize` and `StringTable` do, for that kind of frame-sensitive logic. If something does depend on a specific frame, I'd keep the attribute on that one method with a comment saying why, not restore it everywhere.

With the attributes gone, the `using System.Runtime.CompilerServices;` directive in both partial files becomes unnecessary. I'll remove it only after confirming nothing else in those files uses that namespace, such as `CallerMemberName`, `RuntimeHelpers` or `ConditionalWeakTable`. Otherwise the build will break. The remaining imports, including `System.Runtime.ExceptionServices` and the interop ones used by the `SetProcessWorkingSetSize` and `GetCurrentProcess` declarations, stay as they are. The method bodies stay exactly as they are.

There are a few edge cases. Exception stack traces logged through `Console.WriteLine(ex.ToString())` in `setFileName` and elsewhere may show fewer frames in optimised builds once small helpers are inlined. That changes log text, not behaviour, but anyone reading those logs should know. Debug builds normally don't inline, so the difference only shows up in release configuration. I also need to check that no other partial-class file of `Form1` still carries the attribute, so the cleanup is consistent across the whole type.

For verification, there's not much to unit-test in pure form code. The useful checks are a release build with no new warnings and a manual pass through the startup path. That means starting the app with and without a file argument, reopening it while an instance is already running so the `OnProgramStarted` path runs, confirming the saved window size and the window mode are restored, and confirming the folder under the application data directory is still created. I'd also run through the login QR flow to make sure `getloginUrl` and `getIsLogin` still poll and finish normally.